On the rewards screen, the portrait, cardback, portrait flair and emote animators should each drive the view for their reward, but this wiring probably never reaches the rewards controller the game actually uses. That controller comes from the game database's prefabs rather than from a loaded scene. The four reward animators should be connected to their views whenever the database's rewards prefab is prepared. A database with no rewards prefab assigned should be handled without error.

Today the rewards wiring is registered as a scene shape: SceneKit.Shape<RewardsController> runs a callback that calls RewardView for the PortraitAnimator, CardbackAnimator, PortraitFlairAnimator and EmoteAnimator. It sits next to the other scene shapes, such as the menu overlay camera and the BaseScrollView page buttons. As I understand SceneKit, a shape applies to components found in scenes. The RewardsController, though, lives as a prefab on database.prefabs, so the callback probably never touches the instance that gets spawned. It is also unclear whether it would run early enough if it did. The database setup block already patches prefab data in place, for example filling CardHistogramColorSegments when it is empty. That block is the natural home, because the shaping then lands on the prefab itself and every instance inherits it.

So I'll take prefabs.RewardsController in that block and make the same four RewardView calls with the same generic view types. The controller can be unassigned in some databases, so I guard against null and skip the step quietly instead of throwing. I'm also dropping the scene shape entirely, so RewardView doesn't run a second time on any scene copy. A test should check two things. After database setup, each of the four animators on the rewards prefab has its matching view in place. Setup with a null RewardsController should complete, and the later histogram handling should still run.